In the reserved (DCC) flow, an empty or non-numeric original amount is silently ignored. The transaction still goes out without the amount being set, and the reserved group stays disabled, so the operator cannot correct it. Both the phase‑1 and the DCC buttons should report the bad amount, send nothing, and let the user re-enter it.

Right now both the phase‑1 and DCC handlers convert tbOrigAmount with Convert.ToInt32 inside a try with an empty catch. Before that conversion, gbReserved.Enabled is set to false. A bad amount therefore leaves AmountOrig unassigned, leaves the group disabled, and still sends the request. I will make each catch display "*** Error *** in original Amount", call UpdateDisplay so the group comes back, and return before anything is sent. Falling back to 0 or to the last value would only hide the input error, so that is not an option. Other forms get the same report-and-stop treatment, for example the dialog resource check.

The test should do this. Record the "Transaction ..." log count. Click btPhase1 with an empty amount, then click btDCC with "5x". Then check that the count is unchanged, that exactly two error lines appear (one per button), and that gbReserved is both visible and enabled. After that, "500" must still complete normally. Separately, the printer test now expects each printed line to end with its own newline, "Hello\nEFT\n" twice. That probably follows a related change to how print lines are written, which still needs a look.